Three expand/collapse click handlers in this WPF control use local variables named `_stb` and `bi3`. The leading underscore makes `_stb` look like a field, which is confusing next to the real field `_isExpanded`. `bi3` says nothing about what the image is for. Please give these locals clear, descriptive names that follow the usual local-variable convention, so the handlers are easier to read and maintain. The animations, the arrow icons and the toggling behaviour must stay exactly as they are. This is a readability clean-up only.

Three handlers share one shape: `Image_MouseDown`, `Image_MouseDownOpt` and `imgArcsShowConfigMenu_MouseDown`. Each checks `_isExpanded` and looks up a storyboard resource with `FindResource`. It builds a `BitmapImage` pointing at either `config_16_down.png` or `config_16_up.png` and assigns it to an image's `Source`. Then it calls `Begin(this)` on the storyboard and flips `_isExpanded`. The first two handlers use "gridin"/"gridout" and update `imgShowOptsUnoptCutLst`. The third uses "gridArcin"/"gridArcout" and updates `imgArcsShowConfigMenu`.

The problem is naming, not behaviour. The storyboard local is called `_stb`, and in this class the underscore prefix marks fields, as `_isExpanded` shows. A reader scanning the method could easily take `_stb` for a field and wonder whether its value outlives the call. `bi3` is a leftover name that hints at an index and says nothing about the role of the image. That image is the small arrow icon showing whether the panel is open or closed. I'll rename `_stb` to `storyboard` and `bi3` to `arrowIcon` in all three handlers, so they stay consistent with each other.

The code suggests a bigger change: pulling the repeated "build a BitmapImage from a relative URI" block into a helper, or folding the three handlers into one parameterised method. I'm deliberately not doing that here. The task is a readability pass with no behavioural risk. Merging the handlers would change structure, and reviewers would then have to check the resource keys and target images one handler at a time. A rename keeps each method's logic identical, with every `FindResource` key, URI string, `UriKind.Relative` argument and target control unchanged. The existing comment about `Begin(this)` resolving target names in the control's namescope stays where it is, because it still describes the call exactly.

I need to watch scoping. `arrowIcon` is declared separately inside both the if and else branches, just as `bi3` was. Each declaration lives in its own block, so the names don't clash. `storyboard` is declared once before the branch and assigned in both arms, so it is definitely assigned before `storyboard.Begin(this)`. I should check that no field or property in the class is already called `storyboard` or `arrowIcon`. A local with the same name would shadow it silently and could confuse later readers. Plain renames won't compile if any use of the old names is missed. The old names are locals, so nothing outside these three methods can refer to them. No XAML or other file needs to change.

Whether these handlers should all share the single `_isExpanded` flag, and whether `Image_MouseDownOpt` should target `imgShowOptsUnoptCutLst`, are questions about behaviour. They deserve their own look rather than being mixed into a rename, so I leave that logic untouched here.

There is little to test beyond confirming that nothing moved. A UI-level check is enough. Clicking each icon should toggle between the "in" and "out" storyboard and swap the arrow between the down and up images, and a second click should reverse it. If there is any automated coverage of these handlers, it should keep passing unchanged. The main check is that the build succeeds and the three methods differ from their earlier form only in the two local names.